Across the codebase, many source files carry `using` directives for namespaces they no longer reference, among them `Global`, `SFB`, `UnityUtility`, and `UnityEditor` inside an editor-only block. This clutters the headers and couples files to modules they don't need. The unused imports should go, with no change in behaviour.

The header of this file imports a long list of namespaces. A number of them look unused by the body: `Global`, `Teldalix.AMI.AppDev`, the Sync components and object systems, the server protocols, the Json and Metaverse child components, the media system, the virtual memory pool, `SFB`, `Elrenex.Shared.Datas.Media`, `UnityUtility`, and `UnityEditor` under `UNITY_EDITOR`. Every stale import is a false dependency. It makes module boundaries harder to see and can keep otherwise removable assemblies referenced. The same cleanup is happening in the media managers, the player network scripts and the Fusion runner, so I'll treat it as one sweep.

I keep the `#if UNITY_EDITOR` block in place even though it becomes empty. It may be meant to stay, and removing it isn't needed. The risk is removing an import that something actually uses: an extension method, an attribute, or editor-only code that only compiles under the editor define. So I need to build both editor and player configurations. There is no behaviour to test; a clean compile with no new warnings is the check.